Instrument Manager still depends on the external MLDeviceLib library and an MLFrameWork helper namespace for its device catalogue and connection types. The application should build against its own module catalogue and communication types. Ethernet auto-detection must keep filling each found board's port number from the catalogue, or leave it empty for unknown boards.

The main layout's code-behind imports MLDeviceLib and MLFrameWork.Helper. During Ethernet auto-detection it looks up each responding board's BoardID in MLDeviceLib.ModuleDictionary.SupportedDevices. If the ID is known, it sets PNB from that entry's PortNB, and otherwise it sets an empty string. The module catalogue now lives in the IOManager namespace, and the other models already call ModuleDictionary directly. So I drop both imports and the qualifier here rather than keep an alias back to the old library. The lookup keeps its ContainsKey guard, so an unknown BoardID still gives an empty PNB and never throws.

Without the helper import, the code-behind probably no longer gets its view model from there. I add a viewModel property that reads the DeviceViewModel the XAML declares under the key "viewModel". Reading it on each access keeps the XAML resource as the single instance and avoids caching a separate field. If the key holds the wrong type, the cast fails loudly, but a missing key gives null rather than an exception. Other callers that still use the helper or old enum names, such as CONNECTIONSTATUS or CONNECTIONTYPE.ETHERNET, still need a check. A test should feed known and unknown BoardIDs through detection and check that PNB is set or left empty.